Several places in the code use bare magic numbers where named meanings already exist. The distance measurement picks its icon by a literal index. The Ctrl-key release calls pass a raw flag value and a raw virtual-key code. A USB measurement sets its zero-point type to a literal -1. The maintainer wants these spelled out by name so readers can tell what each value means and edits cannot silently break them.

When the distance measurement value is built, Image1 is taken from D.aMesswertTypImage1[1]. Nothing in that line says that index 1 is the distance entry. If the order of the measurement types ever changes, the icon quietly goes wrong. Indexing with (int)D.tMesswertTyp.mtDistanz states the intent, and it stays correct as long as the image array follows the enum order. That ordering probably holds, but I still need to check it. The same kind of cleanup applies to the Ctrl handling when the upper menu bar is hidden. The calls send keybd_event for codes 17, 162 and 163, each with flag 1 and then flag 2. I change the release flag 2 to D.KEYEVENTF_KEYUP and code 162 to D.VK_LCONTROL. D has to define these names with the same values, 2 and 162, so the runtime behaviour does not change. The code for left Ctrl gets a name now, while 17 and 163 and the down flag 1 stay as literals for the moment.

The same pattern repeats elsewhere. The Right-Ctrl release just before the "MainWindow End" log line should use D.KEYEVENTF_KEYUP. The USB measurement's NullpunktTyp of -1 should become (int)Abl.tNullpunktTyp.ntNone, which must equal -1. A test should pin down those value equalities and check that the distance entry still gets the same image as before.